The recovery-key dialog can only be shown modally over an owner window. When no main window exists yet, callers still need to prompt for a recovery key. The dialog should then open as a standalone window, and callers should still get its result once it closes.

Today ShowAsync builds an EnterRecoveryKeyDialog and always calls ShowDialog(owner), even though the owner parameter is typed as nullable Window. If nothing can serve as owner, for example early in startup before a main window exists, a modal show needs a parent, and this path probably fails or cannot be used. The method's contract already hints that null should be allowed, so the fix belongs here and not in each caller.

When owner is null I call Show() and wait for the Closed event through a TaskCompletionSource. That way ShowAsync keeps the same awaitable shape and still returns dialog.Result after the window closes. TrySetResult guards against a double completion. The modal path with an owner stays the same. I should update the summary to describe the standalone case. A test should check that with a null owner the task completes only after the window closes, and that it returns Result, or null when the user made no attempt.